In the numbering-code handling of this form, the tuple that holds the result of `ContainsNumberingCode` is named `tmpResult` in three places. The name says nothing about what the value holds. The code that works out where numbering entries start and how many to remove, and the code that decides whether the selection can be edited, is harder to read than it should be. The name should describe the value, the numbering codes found. This matches the wider naming cleanup in sibling forms, so the code is easier to review and maintain. Behavior must stay exactly the same.

In this form, three spots call `ContainsNumberingCode` and store the result in a tuple local of type `(bool Result, List<int> NumberingList)` named `tmpResult`. The first computes `startIndex` from the codes before `selRange.CodeRange.Start` and `removeCount` from the codes inside `selRange`. The second is the selection-change handler. There, a selection holding exactly one code sets `_selectNumbering` to `NumberingList[0]` and switches the insert and edit buttons. The third is the text-change path. It counts codes before `e.TextDiff.BasePosition.CodeIndex`, but only when that index is above 0, and counts codes in `oldText` when it is not null. Nothing is wrong with the logic. The trouble is that `tmpResult` is a throwaway name, and it sits next to well-named locals like `startIndex` and `removeCount`.

I am renaming the local to `codes`. In the symbol form, the same kind of code is being changed to deconstruct the tuple into `hasCodesBefore`/`codesBefore` and `hasRemovedCodes`/`removedCodes`. I considered doing that here as well. But here a single variable is reused for two calls in two of the methods, and the tuple element names `Result` and `NumberingList` already read fine after a good variable name. A plain rename keeps the change small and the structure untouched, and it makes `codes.NumberingList.Count` read naturally.

Nothing else has to change. The tuple element names stay as they are, every read and write of the local changes together, and no conditions move. These are the `Result` check, the `Count == 1` test, the `codeIndex > 0` guard and the `oldText != null` guard. Each of those two methods reassigns the variable before each use, so renaming it cannot carry a stale value between the two calls. I should also check that no other local or field in these methods is already named `codes`, since a clash would fail to compile.

Because this is purely a rename, the existing behavior is what a test should pin down. Selecting a range with exactly one numbering code should enable edit and set `_selectNumbering` to that code's index. Selecting zero or several codes should return to insert state. Replacing text that spans codes should remove `removeCount` entries from `startIndex`. An edit at code index 0 should skip the before-count.